The attachment exporter does not fit the rest of the program at present. It keeps its own copy of its shared state in this file, apart from the class's other parts, and its references to the shared constants do not resolve to the values its engine code needs. The project should build with that state declared once and with every constant lookup in this file reaching the engine's values, so exports keep working.

Right now `AttachmentExporter` opens with a block of public fields: `MailBeeDelimeterDest`, `strMailbox`, the per-folder count lists, `ExportedStatusList`, and the PST, OLM, MBOX, CSV and Thunderbird target lists. Only after them come methods such as `Tab2MailBeeLoginReDLL`. I want this file to hold only behaviour. So I make the class `partial` and drop those fields here, on the understanding that another part of the class declares them. I still need to confirm that part exists, with the same names and types, so nothing goes undeclared or is declared twice.

The file also calls `ConstantsDll.X` in many places. A global `ConstantsDll` now holds the state and constants shared by the window and the engine, and this file should read the engine's set instead. Rather than edit every reference, I add a `ConstantsDll = EngineConstantsDll` alias inside the `MacMBoxExport` namespace block, so it wins over the global type for this file only. One case to check: a type named `ConstantsDll` inside `MacMBoxExport` would still be found ahead of the alias, so I should confirm there is none.

A build is the main check. Beyond that, `Tab2MailBeeLoginReDLL` should still set its ref index and return the same codes as before.